The machine interface input and output enums in LaserConstants carry alias members that duplicate existing rs_ values under other names. Callers mix the aliases and the canonical names, which makes it unclear which function is meant. Everyone should use the single rs_ name for each function.

In MachineInterfaceInputFunctions, ControlExternalPowerMode and cSelectTriggerSource both equal rs_SelectTriggerSource, and PsuDisable equals rs_BulkPsuDisable. In MachineInterfaceOutputFunctions, BulkPsuDisabled, BulkPsuReady and PsuEnabled alias rs_BulkPsuDisabled, rs_ReadyForBulkSupplyEnable and rs_PsuEnabled. Because the values are identical, comparisons and CStr conversions give the same result under either name. The only cost is confusion: frmParameterEditor and frmParameterStatus each test for the trigger source input through a different alias. I am deleting the aliases rather than marking them obsolete, so nothing can go back to using them.

Every reference has to move to the rs_ name. That covers the two trigger source loops and the FV372 id arrays in frmMCIF. Anything else that still uses an alias will fail to compile, so a full build finds the rest. I should also check the wider project for enum name lookups such as [Enum].GetName or ToString, which can return a different name once the aliases are gone. A test should confirm that the frmMCIF id strings and the TriggerSourceSelectEnabled results are the same as before.